Other parts of the project refer to members of the LibGlobal enums by names those enums do not define. Examples are clsEnum.Setup.INSTALLED, clsEnum.FileSrc.NETSOURCE and clsEnum.UPType.Firmware, and there are uppercase and abbreviated forms across most of the other enums too. That code does not build against LibGlobal today. I want those spellings accepted as synonyms for the existing values, with every current value kept, and a few missing states added, such as an "install started" state written as code "4". Stored codes must keep their meaning.

Today every enum in clsEnum defines one name per value. The download state, file source, hide flag, run state, install check state, selection, reboot, item type, pool, log level and priority enums all end at their last original member. The Setup converter reads "0", "1" and "2" as NotInstalled, LowVersion and SameVersion. Any other code, "3", empty or null alike, comes back as HighVersion, and the reverse direction writes "3" for anything it does not recognise. So even where callers already use the right numeric meaning, they spell the members differently, and LibGlobal cannot serve them.

The fix is to add the missing names as aliases that point at the existing members, such as SHOW = NotHide, CD = CD_DVD, WARN = WARNING and INSTALLED = SameVersion. The other option is to rename the existing members or rewrite every call site. Renaming would break the code that already uses the current names. Rewriting call sites spreads the change much wider than one file. Aliases keep each underlying integer where it is, so anything persisted or compared numerically stays the same. Some requested names have no existing member to point at, so they get new values: Setup.INSTALL_STARTED = 4, a priority flag BeforeConCheck = 0x04 next to Automatic = 0x02, list kinds Download = 7, Update = 8 and PNP = 9, and pool kinds Manual = 4 and None = 5. Each sits past the current maximum or on an unused bit, so none of them collides with an existing value. For the item type enum, some callers also use Japanese-script identifiers. C# accepts those as member names, so I map them onto Driver, Software, WindowsPath and Notice like the others. Why those names exist is unclear to me, but they have to compile.

The aliases have side effects. Duplicate values make ToString and Enum.GetName pick one of several names, so any log text or string round-trip built on an enum name can change. Enum.GetValues also returns repeated entries now. I still need to check whether anything iterates an enum or parses names. A switch on these enums cannot list an alias and its target as separate cases, so the converters have to keep to one name per value. On the file source enum, the comment places NULL at 0x20 so it cannot overlap a combination of the real sources. SOURCE = NULL only reuses that value, so the rule still holds.

INSTALL_STARTED is the one addition that needs a change in another file. If the Setup converter stays as it is, "4" would be read as HighVersion and written back as "3", which silently loses the state. I add a "4" case in both directions and reword the default-branch comment so that it still lists "3", "" and null as falling through to HighVersion. The other converters only map original members. Aliases share those members' values, so FileSrc.NETSOURCE already converts the way HDDinSetup does, without more edits.

There is no conflict inside the item type enum: it already has Notice and now gains Application = Notice. The pool enum gets both Notice and NOTICE, which is legal because C# is case-sensitive. I keep each alias's casing exactly as the callers spell it.

Tests should pin down the Setup codes "0" through "4" round-tripping through both converter directions, INSTALL_STARTED writing "4", and INSTALLED writing "2". They should check that the file source codes NETWORK, CD, HDD and HDD1 round-trip, and that NETSOURCE writes "HDD1". They should do the same for the type codes D, S, W and N, with Firmware writing "W", so that each alias is proven equal to its target.